The intraday buy/sell-by aggregation keeps per-stock, per-broker totals in a fixed-size table sized for 650 stocks and 200 brokers. The lookups that assign stock and broker indexes have no such cap, so once the 651st stock or the 201st broker shows up in the trade feed, processing that trade indexes past the end of the table and fails. On a busy day this breaks the whole aggregation. The table should accommodate however many stocks and brokers appear, and the per-stock and per-broker queries should keep working for entries that have no stored data yet.

Today AllBuySellByData is a static two-dimensional array of DataTotalBuySellBy, sized from MAX_STOCKS = 650 and MAX_BROKERS = 200. When a trade arrives, the code asks LookupTool.getStockIdx and getBrokerIdx for the indexes of the security, buyer and seller, then reads and writes that slot, creating the accumulator if the slot is null. The comment above the constants already admits that the lookups are not bounded by these limits. Indexes are handed out in order of first sight, so a high enough count of distinct codes runs off the end. The two query methods also loop up to LookupTool.getBrokerCount() or getStockCount() and index the array with a lookup result. Those calls fail in the same way once the counts pass the array's dimensions.

I could raise the constants, but that only moves the limit. I could also switch to a dictionary keyed by the index pair, but that means rewriting every access for no real gain. I prefer to keep the array and grow it on demand. A small EnsureCapacity(stockIdx, brokerIdx) helper checks both dimensions against GetLength. If either is too small, it allocates a new array with each dimension taking the larger of its current size and the needed index plus one, then copies the existing cells across. A rectangular array cannot be resized in place, so the copy is unavoidable. Growth is rare, so its cost does not matter. I call the helper right after the three lookups with the stock index and the larger of the two broker indexes, so one check covers both brokers. The constants become starting sizes, and I update their comment to say that.

The readers must not trigger growth. In the per-stock query, I clamp the broker count to the array's column count. If the stock index is at or past the row count, I return an empty array, because no trade has landed there. The per-broker query does the same with the dimensions swapped. A lookup can register a new code without any trade being stored for it, so these guards matter even after growth exists.

Growth replaces the static reference, so any concurrent reader holding the old array would see stale data. That risk probably already applies to the existing unsynchronized access and still needs a look. Tests should push more than 650 distinct stocks and more than 200 distinct brokers through trade processing. They should check that earlier totals survive growth, that the new entries accumulate correctly, and that both queries return empty results, not exceptions, for codes that have been looked up but never traded.